Saving or updating a contract type in the HR module does not work correctly. The duplicate-description check runs against tb_tipocontratoRH, but its columns are qualified as tipocontratoRH.Descricao, tipocontratoRH.Estados and tipocontratoRH.Codigo, and that name is never declared in the query. MySQL probably rejects the statement as an unknown column reference, so creating a new contract type, or editing one, fails or misbehaves. The check should run properly in both paths. That way an active type with the same description is still refused, and a type with a new description can be stored.

Both the insert path and the update path build a check query by string concatenation and pass it to DAL_cBD.LeituraBool. Each one selects tipocontratoRH.Codigo from tb_tipocontratoRH and filters on tipocontratoRH.Descricao and tipocontratoRH.Estados = 'A'. The update version also filters on tipocontratoRH.Codigo <> the current code. The FROM clause names the table but gives it no alias, so the qualifier tipocontratoRH refers to nothing. MySQL should raise an unknown-column error here. How LeituraBool handles that still needs a look. It may throw, or it may return false, and false would silently let duplicates through. Either way the uniqueness rule does not do its job.

I could strip the qualifier from every column reference, or I could rewrite the qualifiers as tb_tipocontratoRH. The smallest fix that leaves all column references untouched is to declare the alias, so both queries read from tb_tipocontratoRH tipocontratoRH. That keeps both strings close to their current form and is easy to check by eye. I am changing only the FROM clause. The escaping through MySqlHelper.EscapeString with the null fallback stays as it is, and so do the use of LIKE and the validation messages. The table name itself may also be wrong, but other code that uses the same table would need checking before I assume that. The alias is the clear defect in these lines.

Two cases are worth keeping in mind. The update query has to keep excluding the record being edited through Codigo <>, or every save of an unchanged description would report a duplicate. LIKE treats % and _ in a description as wildcards, which EscapeString probably does not neutralise. That behaviour is unchanged, and I am not touching it here. The empty-string check before the query also stays as it is.

A test should insert an active contract type, then try to insert another with the same description and expect the "Tipo de contrato ja existente" error. Inserting a distinct description should succeed. Updating a record and keeping its own description should pass, while changing it to another active record's description should be refused. Records whose Estados is not 'A' should not block a new one.